When the player already wears a head or a backpack and walks over another one of the same kind, it should not be picked up automatically. The player should be able to take it deliberately, with the reload press, the same way guns are swapped. Otherwise the new item stays on the ground and the reload prompt shows.

Right now there is no rule here for meeting a second head or backpack while one of that kind is already carried. Guns already follow a pattern: with the reload press held (ALLOWPICKUP), the held gun drops and the new one is taken. Without it, the new item calls PreventPickup and GameControls.ShowInputPromptReload is called at the item's position. Heads and backpacks should behave the same way. The decision belongs on Player, so both item types can share it rather than each repeating it. I'll add one method taking the new item and the held one. On the allowed branch it sets pickedSomethingUp and drops the held item. Otherwise it refuses the new item and shows the prompt there.

PlayerHead and Backpack each hook OnBeforePickup and call it only when HASHEAD or HASBACKPACK is true. A test should place a second head at the player. It should check that the first head stays worn without any input. After pressing C, the second head should be worn and the first should no longer be ONPLAYER.